Across the dbUI panels, click handlers carry misspelled names such as CloseOnClcik, PlayOnCLick, MacOnClick, ModelCoseOnClick and WeBoOnClcik. Some panels also use a bare `i` as the index for paging or model preview. These names are hard to search for and make it unclear what each button does. Clean them up so every name reads correctly, and keep the behaviour of every button exactly as it is.

In the help panel, the close, left and right buttons are wired to CloseOnClcik, LeftOnClcik and RightOnClcik. The page position lives in a private int named `i`. Left decrements it and clamps at 0. Right increments it and clamps at 3. Each then calls m_list.ScrollToView with animation. None of that logic is wrong. The problem is naming. A search for "OnClick" misses these handlers, and `i` does not say that it is a page index. I'll rename the handlers to the correct spelling and call the field pageIndex. The clamp bounds, the decrement and increment order, and the `true` animate argument all stay as they are.

The same misspellings appear in sibling panels, so I'll fix them everywhere at once rather than leave the spelling mixed. That covers the close, share, update-prompt, help-menu, video and main panels. The main panel's `i` also becomes previewIndex, because it indexes objpreview. The handlers are private methods, each registered by name in the same class, so every subscription must be renamed together with its method. Otherwise the build fails. It is probably worth a project-wide search for the old names in case a reflection-based or string reference exists. A test should check that left and right still clamp to 0..3 and scroll to the same item, and that close still disposes the panel.